The curve-drawing routine creates a Graphics object for its bitmap each time it is called and never releases it. This happens on both the early exit and the normal finish, so GDI handles pile up while the rack redraws. Both paths should release it.

The method draws onto _CurveBitmap through a Graphics object `g` and returns the bitmap. It can return in two places. One is an early return when some nub's SV is null or IsReadable is false. The other is the normal return after the threshold control point is filled and outlined with FillEllipse and DrawEllipse. Neither path disposes `g`. A redraw routine runs often, and each call leaks a GDI device context until the finalizer gets to it. That can exhaust handles or cause sporadic drawing failures.

A using block or try/finally would be the more robust shape. Here I'll keep the edit minimal and call g.Dispose() right before each of the two returns. I still need to confirm there are no other exits in the method that skip disposal. The brushes and pens created inline, such as new SolidBrush(overEasyColor) and new Pen(Color.Transparent), leak the same way and probably deserve the same treatment later. A test should call the method repeatedly, including the unreadable-SV path, and check that the GDI handle count stays flat.